Cleanup in the Calculator code. SetCharset stores the result of Encoding.GetEncoding in a local that is never read, which gives compiler warnings. The entry-extraction routine has an if/else on m_bXMLStyle whose two branches are identical. I want these simplified with no change in behavior.

SetCharset calls Encoding.GetEncoding only to test whether the name is valid. If it throws, the catch block leaves the charset empty. The returned encoding goes into tEncode, which is never read, so I can call GetEncoding without keeping the result and the check works the same. A related CheckCharset elsewhere already uses this pattern, with a comment saying the returned encoding is not used. I'm also renaming its local s to sRet so it reads better.

In the routine that returns the next entry, both branches of the m_bXMLStyle test take the same Substring of m_sXMLData from iPosEntryBegin to iPosEntryEnd. I can replace the conditional with one return. m_iSearchPos is still updated first, as it is now. I'm not adding XML-specific handling, because nothing here says what it should be. A test should check that entries extracted with m_bXMLStyle on and off still match, and that an invalid charset name still leaves the charset empty.